Several helpers in the market browser code use parameter and local names that don't say what they hold, which makes the code hard to read and maintain. The pair-separator argument of the pair loader is called `l_call`, the market argument of the URL-segment helper and the browser argument of the script runner are both just `o`, and a local that holds the document body is named `head`. A finish-download handler is also still tied to a default designer-style name. I want these renamed to describe what they actually are, with no change in behaviour.

Right now `LoadPairs` takes `marketCode`, `pairs` and a third string named `l_call`. It splits `pairs` on commas and passes each key together with `l_call` to `TradePair.FromString`, so that argument is really the separator inside a pair. `GetMarketSegment(Market o)` maps "OKCoinCn" to "OKCoin" and otherwise returns the code unchanged. `RunScript(WebBrowser o, ...)` checks that the browser and its Document are not null before calling `blockElete`. In the style-injection method, a variable named `head` holds `browser.Document.Body`, even though the comment right above it says the element goes into the body. These names mislead readers. I'll rename them to `separator`, `market`, `browser` and `body`. I'll also drop the redundant null assignment of `style` and create the element at its declaration.

The handler `webBrowser1_FinishDownload` becomes `webBrowser_FinishDownload`. This is one rename that can break something outside its own method. The event subscription for it probably lives in designer code or a constructor, and that still needs a look, because a handler wired by name will stop compiling or stop firing if the reference isn't updated too. Parameter renames are safe for positional callers. In C# they only break callers that pass the argument by name, such as `l_call:`, so I'll search for any of those as well.

Behaviour has to stay exactly the same. Splitting and the collapse of duplicates in the HashSet are unchanged. The OKCoinCn mapping is unchanged. A null browser or a browser without a document still makes `RunScript` do nothing. The style element is still appended to the body with the same attributes. A test should confirm three things. `LoadPairs` with a comma-free string still yields one entry. `GetMarketSegment` still maps "OKCoinCn" and passes other codes through. The finish-download handler still fires after the rename.